The generated controller files in the Tendering MVC layer carry many using directives for namespaces they never reference. This adds compiler and IDE noise, hides the real dependencies, and couples the files to unrelated assemblies. The task is to drop the dead imports so each file lists only what it actually uses, with no change in behaviour.

This file is in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. It imports several namespaces that nothing in its body seems to use: Fenlalio.CommonLibrary.MvcLib.Translations, Fenlalio.CommonLibrary.MvcLib.ContentProviders, and three TreeModel namespaces under the Tendering and Crm model folders. Sibling generated controllers in the same namespace collect unused imports in the same way, so I am cleaning them all up together instead of patching one file. I am removing directives only. Every type the files use still resolves through the remaining imports, for example Fenlalio.CommonLibrary.MvcLib.TreeModel, Controllers and Expressions.

The risk is an extension method or an ambiguous type name that is quietly supplied by a namespace I drop. Removing the directive can then change overload resolution or stop the file from compiling. I need to run a full rebuild of the solution and check that it produces no new errors or warnings. I also need to confirm that whatever generates these controllers does not put the imports back, or the cleanup will be undone the next time the code is regenerated. There is no runtime behaviour to pin down in a test. The existing controller tests should simply still pass.